The panel's evacuation settings are still reached through a member named after Talmenex. The layout it holds is really the Inim evacuation programming: the accept rearm/silence and evaluate options, the per-zone output groups, messages and flags, and the end-message group. The misleading name appears wherever output types 150 (evacuation zone) and 151 (end message) are reset, filled or read back, across several forms and helpers. It should refer to the Inim evacuation programming consistently. Group assignment, resets and read-back for these two types must behave exactly as today.

In this file, output types 150 and 151 appear in three places. Two branches set a reset value of 65535, and a switch reads the current value into indice. Type 150 works on EvacGroups of EvacZonePrg indexed by input.indice, or by _Main.pubCommnLine.indice in the switch. Type 151 works on EndMsgGroups. All of them go through the node's TalmenexEvacPrg member. The data is the Inim evacuation structure, T_InimEvacPrg, with Evaluate, AcceptRearm, AcceptSilence, EndMsgGroups and EvacZonePrg. The node member is being renamed to InimEvacPrg to match. Once that happens, every TalmenexEvacPrg access stops compiling, so these sites have to follow.

I could leave an alias property under the old name so nothing else has to change. I'm not doing that. Two names for the same storage invite drift, and a new control, ucIasEvac, binds to InimEvacPrg directly. A straight rename keeps one spelling everywhere. It is also purely mechanical: the index expressions, the 65535 value, and the branch and case order all stay as they are. The nearby branch for Lan.EvacPrg is a different structure and is left alone.

The same rename has to happen in the grouping code that zeroes EvacZonePrg[indice_OUT].EvacGroups, or assigns it the chain head or _TempOld. It also applies to the form that clears and resets type 150. That form also switches its image list from imgLST_Talmenex_H to imgLST_Inim_H, and drops its using directive for MetroFramework.Forms. A few comments still say TalmenexEvacPrg and should probably be updated to InimEvacPrg too. A project-wide search for the old identifier has to come back empty.

For tests, I want a round trip for types 150 and 151 on a node with several zones. Resetting type 150 must write 65535 to exactly the indexed zone's EvacGroups. Resetting type 151 must write 65535 to EndMsgGroups. Reading back through the switch must return those same values. Group assignment should still put the chain head in the zone given by indice_OUT. An index past the end of EvacZonePrg still throws, as before, and the test should expect that rather than hide it.